When a purchase is short of one currency and the player tops it up with gems, the charge is wrong. The player should pay their whole balance of that currency plus gems for the gap. Today they pay only the missing amount, and if they hold more than that gap they keep part of their balance.

Today, for each currency, the code stores `Math.Abs(balance - price)` in `subtractMoney[currType]`, or the price when the balance covers it. It returns that same value for display. So for a short currency, the amount displayed and the amount later charged are both the shortfall. With 1100 gold due and 800 held, the form rightly shows 300 missing. But the top-up then takes only 300 gold, plus gems for 300, and the player keeps 500 gold they should have spent. When the balance is smaller than the shortfall, the charge was probably clamped, which hid the bug.

I'll separate the two values. `subtractMoney` records `Math.Min(balance, price)`. The return value is the price when it is covered and `price - balance` when it is not. This keeps the displayed shortfall the same as before. At a zero balance nothing is charged from that currency and the full price is shown. An exact balance charges the price. I'll raise the test's starting gold to 1800 so the balance exceeds the shortfall. The test should then pin "300" displayed, 54 gems asked, and gold ending at 0 after the top-up.